When the current flight for an aircraft on the map is requested more than once, the completion handler can run several times per response. The update routines can also be started again while earlier ones are still running, so the aircraft's data is updated redundantly or inconsistently. Each request should produce exactly one handling, with one set of running routines.

RequestCurrentFlight subscribes OnMoreFlightInfoFinished to AM.API.Aircrafts.OnCurrentFlight every time it runs, then calls CurrentFlight. If it runs again before the handler unsubscribes itself, or if the handler never unsubscribes, the C# event holds the same delegate several times. One response then triggers OnMoreFlightInfoFinished once per subscription. In the same way, StartUpdateRoutines overwrites _secondUpdateRoutine and _minuteUpdateRoutine without stopping what those fields held before, so the earlier coroutines probably keep running unreferenced and keep writing to the aircraft.

The simplest idempotent fix is to unsubscribe before subscribing. Removing a delegate that isn't attached is a no-op, so the first call is unaffected. Likewise, I'll call StopUpdateRoutines at the start of StartUpdateRoutines. I still need to check that StopUpdateRoutines copes with null routine fields on the first start. A test should request the current flight twice and assert one handler invocation per event, and should start the routines twice and assert only one pair runs.